The GetValueWithinAllowedRange clamping helpers in the job manager are hard to read, because their two range items carry meaningless names (profileAttributeItem, profileAttributeItem2). Readers have to work out which one is the lower bound and which the upper. The names should make the clamping intent obvious, and the behaviour must stay exactly the same.

In the int? version of GetValueWithinAllowedRange, the first entry of SupportedItems is the lower end and the last entry is the upper end. If value is above the last item's ID, it becomes that ID. Then, if value is below the first item's ID, it becomes that ID. The logic is fine. The trouble is that profileAttributeItem and profileAttributeItem2 say nothing about their roles. I will rename them lowest and highest. This rests on the first and last items being the minimum and maximum, which probably means SupportedItems is kept in ascending order. That ordering is worth confirming.

The same pattern appears in the double? overload and in the generic version. The generic one picks its lower bound as the first item with a positive converted ID. I will rename those to match so the three stay consistent. This is a pure rename: the comparisons, their order, the null checks and nullable semantics all stay as they are. A null value still returns null, because lifted comparisons with null are false. Existing tests should pass unchanged. A test clamping above, below and within the range would pin this down.